When a news title or a linked object URL contains a single quote, such as "O'Neil", the prev/next link handler produces broken JavaScript. ShowTitle output and redirects both fail. Titles and URLs should come out intact whatever characters they contain.

Right now, when a row is found, the handler writes either document.write('...') around the raw Title or a script block that sets window.location.href to burl inside single quotes. burl is built from prefixurl, DatePath, FileName and defaultext, or it is replaced by ObjUrl when TitleNews is true. Nothing is escaped, so an apostrophe in either value ends the string literal early and the script breaks. The fix is to pass both values through HttpUtility.JavaScriptStringEncode at the point where they are written. I don't want to change what gets stored or strip characters, because the encoding belongs to the JavaScript context and not to the data.

JavaScriptStringEncode turns ' into \u0027, and it escapes backslashes and newlines too. The browser decodes these back, so the title and URL it sees are unchanged. The history.back() branch writes nothing from the row, so it can stay as it is. The tests should pin the exact output document.write('O\u0027Neil'); for a title with an apostrophe. They should also cover a TitleNews row whose ObjUrl contains an apostrophe and check that the script target comes out with \u0027.